In the setup wizard's item editor, "Save And New" saves the current item and opens a blank one in the same category. That blank item does not come up ticked to print on the check, although an item opened as new normally is. So anyone who adds several items in a row with Save And New and does not re-tick the box gets items that never appear on printed checks. The item that follows a Save And New should start ticked like any other new item, and the start-up test should cover this path.

Today the end-to-end start test walks the wizard and adds one item, Soup at 4.5, through NextEditor. NextEditor waits for the keyboard editor form, writes each name/value pair into the named control, pushes the bindings with WriteValue, runs an optional callback, and presses "Save And Close". Later the test opens table T1, adds Soup, sends, checks that the net total is 4.5, prints, and checks that "Soup" reaches the "bar" printer file. Save And New is never pressed, so nothing in the test touches the item that Save And New sets up.

In ItemEditBlock, after SaveMe succeeds, Save And New replaces CurrentLineLineItem with a new LineItem that carries only the CategoryID. It does nothing to chkPrintAble, so the box keeps whatever state it had or falls back to its default. It does not match the ticked state a new item normally starts with. If the user leaves the box alone, the second item is saved as not printable. The fix goes in that branch: when Cancel is not set, the code creates the blank item and then ticks chkPrintAble. I set the checkbox directly rather than adding a default to LineItem. The new item is built right there in one place, and the box is probably what the editor reads when it saves. Changing the LineItem default could also affect other places that create items, and I have not checked those.

The test is where the work is. I want Salad added through Save And New without the test touching the print flag, so that the default is what gets tested. NextEditor already runs its callback after filling the fields and before pressing Save And Close. In that callback I can press "Save And New", which saves Soup with the fields already filled. Then I fill Salad's name and its base price of 6.5, and the Save And Close that follows saves Salad. To fill the second set of fields I need the filling loop apart from NextEditor, so I move it into a small shared helper that takes the form and the field pairs. NextEditor then calls that helper too. This keeps the two fills the same, including the binding WriteValue step, and avoids a second copy of the loop.

The order of the steps matters. Soup's fields must be written before Save And New is pressed, and Salad's fields must be written after it, once the blank item has replaced the current one. Otherwise Salad's values would overwrite Soup's before the save. The callback already runs after the first fill, so that order holds. The comment in the test should say plainly that Print On Check is left as it comes up, so nobody later "fixes" the test by ticking it.

On the order side, the test now clicks both Soup and Salad on table T1 with the same Single lookup on the item name. This also proves that Save And New stored Salad in the Food category, because otherwise it would have no button there. The net total becomes 11, the sum of 4.5 and 6.5.

After printing, the test keeps the check for "Soup" in the bar printer file and adds one for "Salad". This is the check that fails without the editor fix. I leave the message count at 2 unchanged, so the test would notice if the extra Save And New round led to an unexpected message box.